When the supporting data for a document has not loaded yet, or its fetch failed, the add-in throws null reference exceptions in several places. This happens in the permission check, in the check that warns about a previous sync, and when the status label is refreshed. A missing payload should instead be treated as "no access": nothing gets synced, no error pops up, and the status reads as lacking permission. Separately, the "API: Local" label only appears when the API base address ends with "localhost". It should also appear when the host includes a port or a path.

Today CheckPermissions reads supportingData.CanAccessContractProgram and CanAccessTargetProgram straight away, so a null supportingData throws before any message logic runs. The sync-history check does the same when it picks the last sync date, user and file path from supportingData, choosing between the original-snapshot fields and the monthly ones based on uxOriginalProgramSnapshot.Pressed. The status refresh dereferences _supportingData inside its permission test. All three assume the supporting data is always there. But it can be null before loading finishes or after a failed fetch, and then the UI throws instead of degrading.

In CheckPermissions I return false early when supportingData is null, and I do it without messages even when showMessages is true. A missing payload is not really a permission denial, and the fetch failure is probably reported somewhere else, so a second dialog would only mislead. For the last-sync fields I switch to null-conditional access. lastSyncDate is already tested with HasValue, so a null supportingData lands in the existing "never synced" early return. The comment gets updated to say so. In the status label I compare against != true instead of negating a bool?. A null then counts as no access for both Contract and Target, and the caption becomes "You do not have permission to sync this program type". I could have added a separate "data not loaded" caption, but that needs a new string and a new state, and denying is enough here.

The apiUrl check changes from EndsWith("localhost") to Contains("localhost"). A base URI with a port or a trailing slash currently never shows "API: Local". Contains is looser and would also match a host that merely includes the word, but that is acceptable for a developer-facing label.

Other places that read _supportingData still need checking. Any handler that dereferences it without going through CheckPermissions will throw the same way. Tests should cover these cases: CheckPermissions with null returns false and shows nothing; the sync-history check with null returns without a warning for both checkbox states; the status label with null data and a selected project shows the no-permission caption; and an API URL with a port or trailing slash shows the local label.